After linking Facebook on a device, the highscore and styles pulled down from the server show in the current session. They are lost once the account is unlinked and the app restarts, because the downloaded data never reaches local storage. Server data adopted during a sync should stay on the device.

SyncGameData runs after a login. When the server already holds data, it copies that data into PlayerDataManager, for example styles through SetStylesFromJson. It then calls the synced callback. That path only changes in-memory state and never persists it. If the player later unlinks and restarts, the app reloads whatever was last saved locally. In the test scenario the data directory is deleted first, so the highscore of 480 that came from the server disappears.

The fix is to call PlayerDataManager.SaveData() right after applying the server values and before synced(). Saving there, on the branch that adopted the data, covers both the highscore and the styles in one write. It also keeps the save tied to the sync instead of depending on whatever onSynced happens to do. The upload branch, UpdateGameData, already works from local data, so it probably needs no extra save. I'll update the doc comment to say the downloaded data is stored. The test should link, then unlink and restart, then press play, and check that HighscoreText still reads 480.